The saving helpers that turn a rectangle into a keyed dictionary and back, and an attributed string into a run list and back, can only be called as static helpers with the object passed in. Call sites are wordy and hard to read. I want them callable directly on the value, as in rect.GetKeyedDictionaryFromRectangle(). Existing static calls and COM visibility should keep working unchanged.

Today GetKeyedDictionaryFromRectangle, LoadRectangleFromKeyedDictionary, GetRunListFromAttributedString and GetAttributedStringFromRunList are plain public static methods. Each takes the value to convert as its only parameter: an AxRectangleF, a KeyedDictionary, an AxAttributedString, or an IEnumerable<Saveable>. Every caller has to name the containing class and pass the object in. The smallest fix is to mark that first parameter with this, so the methods become extension methods. Putting instance methods on AxRectangleF or AxAttributedString instead would tie those types to the saving format, and the conversions already live here next to the other saving code. Marking the parameter with this keeps the static signatures, so the old explicit calls still compile. The ComVisible attribute stays, and the methods' parameter lists are unchanged.

C# only allows extension methods in a static, non-generic, top-level class. I still need to check that the enclosing class meets that rule before this builds. GetAttributedStringFromRunList will now show up on any IEnumerable<Saveable>, probably including OrderedList. That is wider than the rest, but it is the natural receiver for loading runs. A null receiver behaves as before: the method runs and fails inside, not at the call site. Call sites in other files can move to the new syntax. A test should round-trip a rectangle through both rectangle methods using extension syntax and check that X, Y, Width and Height survive. It should do the same for an attributed string through a run list, and also check that the plain static call form still compiles and gives the same result.